After every monster in the Miner Hell has been captured, opening the hell gate's summon panel throws an exception. The saved stage then equals the number of monsters, and the lookup runs past the end of the list. The panel should still open and show zero monsters remaining.

When the summon panel opens, the code reads the saved "MinerHellStage" value. It then indexes sortingMonsters[stage] to set the enemy sprite and the "Lv.<level> <alias>" name text. Once the player clears the last monster, stage equals sortingMonsters.Count, so the lookup goes out of range. The exception breaks the panel before the reward, captured and remain texts are filled in. I'll guard only the two lines that read the monster with stage < sortingMonsters.Count. The reward, captured and remain texts need no monster entry, so they still run, and remainText correctly becomes "0". I'm not clamping the stage, because that would show a stale enemy and a wrong count. A stage that could go negative isn't guarded; I only handle the overflow case. GetRewardInform(stage) and the summon button probably need a look for stage == Count too.

A test should set MinerHellStage to the monster count, open the gate, accept the welcome panel, and check that remainText reads "0" with no exception in the log.